In a data table window, if I click "Neuer Datensatz", type something in the new row, and then cancel with Escape twice, the row disappears as it should. After that, though, editing an existing cell no longer creates an undo step. Changing Nord's Umsatz from 150 to 151 and pressing Enter changes the value, but Rückgängig cannot take it back. Once a new row has been cancelled, each cell edit should again be exactly one undoable step. The cancel itself should leave no step behind.

The data source's ExtendedListChanged handler counts ItemAdding events up in m_nAddingItem and relies on a later ItemAdded to settle that count. While the count is non-zero, ItemChanged events are not recorded on their own, because the add step is meant to store the whole row once the row is complete. That works when a new row is committed. When the row is cancelled through CancelNew, no ItemAdded arrives. The counter therefore never drops back to zero, and every later ItemChanged is silently skipped by the `m_nAddingItem == 0` check. That is exactly the symptom: the edit lands in the table, but the undo manager gets no container.

One fix would be to find the cancel path and decrement the counter there. That means hooking CancelNew, or some list-changed type signalling a deletion, and I would need to be sure every cancel route raises something I can catch. A simpler guard is already available. AddNewRowIndex tells me whether a new row is actually pending. If AddNewRowIndex is below zero, no row is being filled in, so a cell change must be a genuine edit of an existing row and should be recorded. I extend the condition to `m_nAddingItem == 0 || AddNewRowIndex < 0` and update the summary comment to explain why. The stale counter stays stale, but it no longer suppresses anything once nothing is pending. I should probably still check whether a later ItemAdded after a cancel could confuse the counter, but that is outside this fix.

Edge cases to keep in mind: while the new row is still open, AddNewRowIndex is non-negative, so edits inside it are still folded into the add step, as before. The cancel itself must not produce a step either. Whatever ItemChanged fires during the cancel, at the moment it fires the row should still count as pending, or no change is raised at all. The test has to confirm this rather than assume it.

The test builds a real document from a small temporary CSV with Name;Umsatz and rows Nord;150 and Sued;80, and opens it as a data source so the grid window exists. It clicks the navigator's add-new button, starts editing the new row, types "Neu", and sends Escape to the editor and then to the grid. It then asserts the table holds only the original two rows and the undo count is unchanged. Next it edits Nord's Umsatz to 151 and finishes the edit. It asserts the value changed and exactly one container was added, then calls Undo and checks the value is 150 again. Cleanup closes the document and deletes the CSV.